The enemy attack scripts give spawned objects throwaway or misleading local names, such as a single-letter `s` for the Minotaur's shock wave. Other scripts are in the same state. Rename these locals so each one says what it holds, which makes the attack code easier to read and maintain. Behaviour must not change.

In the Minotaur's attack method, the instantiated copy of attackPref is held in a local called `s`. That local is used to fetch its MinoturShockWave component and to set its position to attackpos. The name tells a reader nothing, and the sibling attack scripts have the same habit: single letters and misleading names such as `arrow_pref_pos` for a tornado spawn point. I'm renaming `s` to `shockWave`, which matches what the ShadowKnight script holds in the same situation. This is a pure local rename. The prefab field attackPref, the component type and wscript are untouched, so nothing serialized or referenced from outside the method is affected.

The only risk is missing a use of `s` further down the method. I still need to check the rest of the method, beyond the lines I'm changing, for any other reference to it. The compiler will catch any I leave behind. No new test is needed. It is enough that the project compiles and the Minotaur's shock wave still spawns at the same position with the same attack power.